When a decoded message carries a length prefix of 2^31 or more, the read routines do not reject it as a short buffer. The cast to int makes the value negative, so the "more than the bytes left" check passes. Any declared length larger than the remaining input, however large, should fail with TDR_ERR_SHORT_BUF_FOR_READ, consistently across every generated reader.

Each string or blob reader here reads a length prefix such as stInfoSize, then compares (int)stInfoSize with srcBuf.getLeftSize() before copying. The prefix is probably an unsigned 32-bit value. The cast wraps anything from 2^31 upward to a negative int, which never exceeds the remaining size, so the short-buffer check is skipped. Whatever checks follow are then left to catch the value, and in some readers only a length-too-small test does. Dropping the cast fixes this: comparing an unsigned prefix with an int lets C# widen both to long, so the comparison is exact over the full range. I prefer that to adding a separate negative test or casting getLeftSize() to uint, because it is the smallest edit and still behaves sensibly if getLeftSize() could ever return a negative value.

The same pattern appears in many generated readers, and every one needs the same edit. The comments in two of them that describe the wraparound become wrong and have to be rewritten. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the remaining bytes still passes this check.